The headless race harness builds its scenes with no pickups and no audio, leaderboard or social services. As a result, power-ups, boost pads and coins never get exercised. The race scene should contain power-up pads, a boost pad and coins on the racing line, and the racers should be able to use them. Then the run's output can report how many power-ups the player collects.

Today the services object gets only a ServiceManager with the settings before it is marked DontDestroyOnLoad. The race controller setup assigns the player and AI racer prefabs and the pre-start time, then returns. Nothing places pickups, so Racer.OnCollect never fires for a PowerupPad. Components that the pickup and power-up code probably relies on (AudioManager, LeaderboardController, GameSocialController) are also never created. That needs a check against their lookups.

I'll add those components to the persistent services object and call AddPowerups(settings) there. In the race controller builder I'll call AddPickups(rc, track) after both prefabs exist. AddPickups adds power-up parts to both prefabs, which is why the call must come after they are built. It then lays out two power-up pads, a boost pad using the first position ability, and ten coins. The pickup and FX templates are built inactive and need DontDestroyOnLoad, or they would vanish on scene change. A run should show a nonzero power-up count for the player.